The coins test checks the starting balance of 5000 but never checks it after processing a turn or after a coin win finishes. A bug that charges the wrong spin cost or credits a win twice would pass unnoticed. The test should pin the exact coin balance at both points.

Right now the test in GameLogicTests asserts logic.Coins.Value equals 5000 before ProcessTurn. After that it only checks that a second StartCoinsWin returns 0, and it stores the balance in `seen` without verifying it. So the turn cost and the win payout go untested. The diamonds part further on does check its value against `turns`. My plan is to add one assertion right after ProcessTurn, expecting 5000 minus 10 per turn, and one on `seen`, expecting that figure plus `win`. The 10-per-turn figure and the meaning of `turns` and `win` come from earlier test setup, and I still need to confirm them.

The second check matters most. FinishOperation is called twice with the same winId, and the asserted balance includes `win` exactly once. That pins down that a repeated finish does not credit the win again. Writing the expected values as formulas instead of literals keeps them correct if `turns` or `win` change.